When a component download fails, for example because the server cannot be reached, the dialog gives no explanation. The progress window closes and, if the dialog was set to close after the download, the application exits anyway. A failed download should keep the dialog open and show the user why it failed.

Right now bw_RunWorkerCompleted closes the progress window dp and then calls Application.Exit whenever closeAfterDownload is set. It never looks at e.Error. An exception thrown in the worker is therefore ignored: the user sees the progress window vanish and the app may quit with nothing downloaded. The completed handler runs on the UI thread and already receives the exception, so the fix belongs there. When e.Error is not null, I put its Message into labMessage and clear closeAfterDownload so the dialog stays up. The existing exit path runs only on success or abort. I update the summary comment to describe the failure case as well.

For the test, I extend the existing download test instead of writing a new one. After the successful run, I close the server and install a fresh DownloadProcentage through reflection into the private dp field. I run bw again with the same url and file, pump until dp is disposed, and assert that labMessage is no longer empty. That checks that the progress window still closes on failure and that the reason becomes visible.